Several private backing fields in the list-view control are named after something other than the property they store. The group header font is kept in a field called like an item font. The column header text colour and the group text colour sit in fields named like group header colours. A spacing-style setting is kept in a field that looks like a selected index. Anyone reading the getters, setters, Reset and ShouldSerialize methods is easily misled, and slips are likely. I want each field named after the property it backs, with no change at all in runtime, designer or serialization behaviour.

Right now the FontGroups getter returns itemFont, or BetterListViewGroup.FontDefault when it is null. Its setter compares references and raises OnFontChanged. ResetFontGroups clears itemFont, and ShouldSerializeFontGroups writes the font only when it is non-null and not equal to the default. ForeColorColumns is stored in groupHeaderColor and falls back to ForeColor when that is empty. ForeColorGroups is stored in groupHeaderBackColor and falls back to BetterListViewGroup.ForeColorDefault. The integer property that rejects values below -1 and relays out only in Details view is stored in selectedIndex. The logic is fine. Only the names are wrong, and they lie in specific ways. "groupHeaderBackColor" suggests a background colour, but it holds a text colour. "selectedIndex" suggests selection state, but it holds a layout value.

The cure is a pure rename. Each field gets the name of its property: fontGroups, foreColorColumns, foreColorGroups and itemSpacing. I am choosing not to add comments that explain the mismatch. A comment would still leave every use site reading wrong, and the declarations in the other file already group these fields by feature, where the new names fit. I also will not touch behaviour while I am in here. The asymmetries stay exactly as they are: a reference comparison for the font, value comparisons for the colours, and ShouldSerializeForeColorColumns testing only the field while ShouldSerializeForeColorGroups also excludes the default.

The declarations live in a separate partial file, so they need renaming there in step. That file holds a wider set of misleading names being fixed at the same time. Among them are the visible-range fields: headerArea becomes visibleItemRange, clientArea becomes visibleColumnRange and columnMetrics becomes visibleGroupRange. The layout fields change too: columnSettings becomes viewportLayout and layoutBounds becomes contentLayout. Every reference in the other partials has to follow, including the label-edit visibility check and the Bottom* properties. Comments that mention the old names need updating as well, or they become a new source of confusion.

The main risk in a rename like this is a collision or a half-finished swap. Before renaming, I need to confirm that no field or local called fontGroups, foreColorColumns, foreColorGroups or itemSpacing already exists. That matters most near ResetFontItems and the ForeColor handling, whose fields I haven't mapped yet. I also need to search the whole project, not just this file, for itemFont, groupHeaderColor, groupHeaderBackColor and selectedIndex. selectedIndex in particular may be matched by genuine selection code, perhaps through the selected-index collections. Anything left over would either fail to compile or, worse, quietly bind to a different field. Reflection or string-based access by field name should probably be checked too, though I'd expect none.

The designer contract depends only on the property names and the ShouldSerialize and Reset method names, and none of those change. Existing forms should therefore load and save the same. The -1 lower bound on the spacing property and its message lookup stay the same. So does the rule that only Details view triggers a relayout.

Tests should pin down the behaviour on both sides of the rename. FontGroups should return FontDefault when unset and return an assigned font. Assigning a font equal to the default should still not serialize, and ResetFontGroups should restore the fallback. ForeColorColumns should track later ForeColor changes while unset. ForeColorGroups set to ForeColorDefault should not serialize. The spacing property should accept -1, reject -2 and raise change events only on a real change.